The upgrader misbehaves when a config names an app to start but supplies no upgrade binary. It acts as if an upgrade were pending, and it can crash on a missing binary. Also, a process that is already identified is thrown away by a fresh lookup. The upgrader should replace the app only when a binary is actually present, and it should keep the process it already has.

When the config parser meets the "apptostart" key, it records appToStart and also sets bAppToUpgrd to true. Naming the app to launch has nothing to do with whether an upgrade is pending, so that flag is probably set elsewhere, for example when a binary is loaded. I need to check where else bAppToUpgrd gets set. In AppReplace, swBin.Length is read without a null check, so a missing binary throws. The method also calls IsProcess(pIdToClose) and then unconditionally overwrites the result with ProcessFind(ZenitPRO_Diesel_exe, out pIdToClose). A known process id is discarded every time.

I'll stop setting the flag in the "apptostart" case and guard AppReplace with swBin != null. ProcessFind will run only when IsProcess returns nonzero, so an already-valid pIdToClose is kept and then killed. Tests should cover three things: a null swBin skips replacement with no exception, an already-valid pid skips the name lookup, and a config containing only apptostart does not trigger an upgrade.